The skin data class for SG spells out every type with its full namespace, such as UnityEngine.Sprite and TORDATRA.TelbetorStarterKit.SkinRarity. It also uses the long CreateAssetMenuAttribute form and a redundant `this.` prefix. That makes it noisy and out of line with the other skin and reward scripts. It should read like ordinary hand-written Unity code, and its behaviour and serialized data should not change.

Today SGSkinData carries the CreateAssetMenu attribute under its full name, UnityEngine.CreateAssetMenuAttribute. It derives from TORDATRA.TelbetorStarterKit.SkinData and implements IRarityClassifiable, both fully qualified. Its sprite, Rarity, Apply and GetRarity members repeat the same namespaces and reach fields through `this.`. Apply casts the renderer to a SpriteRenderer and assigns the sprite. GetRarity returns Rarity. Nothing here is broken; the problem is readability. I am cleaning up several scripts the same way, including SGSecretGiftReward, DriftSkinData, BallzSkinData and BossSecretStage, so this file should follow suit.

My plan is to add using directives for UnityEngine and TORDATRA.TelbetorStarterKit, then use short names everywhere. That means the CreateAssetMenu shorthand, plain Sprite, SkinRarity, Renderer and SpriteRenderer, and dropping `this.`. Renaming fields would break serialized assets, so field names, the public displayNameKey, unlockConditionKey and unlockConditionArguments fields, and the menu arguments all stay exactly as they are. One thing to check is that none of the short names clash between the two namespaces, or with a type in the global namespace such as LocalizationKey. Otherwise the build will hit ambiguous references. A test only needs to confirm the project compiles and existing Skin assets still load with their sprite and rarity intact.